A device's current volume and free-space figures go stale when its volumes change while it stays connected. If a card's free space changes, or the hard-disk volumes vanish and only internal flash is left, the device keeps reporting the old "largest" volume as current. After each re-read of the volumes, the current volume and the per-kind maxima should match the volumes that exist now.

The free-space scan walks every volume and assigns MaxFlashFreeSpaceVolumeInfo (hard-disk type) and MaxMemoryFreeSpaceVolumeInfo (internal-flash type) from inside the loop whenever a volume's free space is at least the running maximum. Both setters ignore null. So when no hard-disk volume remains, the old entry (the card) is never cleared, and the current volume probably keeps being chosen from it. Assigning inside the loop also raises a change notification for every intermediate maximum. HasMultipleKindVolumes is set only inside a conditional branch and never reset, so it can stay true after the mix of kinds is gone. The lookup that matches a data carrier to a volume compares Uris directly. The volume Uris probably end in a separator (the test trims '/' from a segment), so the carrier Uri needs a trailing separator added before comparing.

I'll keep the maxima in locals that start at null, pick them fresh on each scan, and assign both properties once after the loop. The setters will accept null, so a missing kind is cleared, and they will still skip notifying when the value is unchanged. I'll reset HasMultipleKindVolumes to false before it is recomputed. The test should pin down three things: FreeSpace tracks a changed card (2100 after the card drops to 2000 free), the card remains current while it is the largest hard-disk volume, and the current volume falls back to Main once only internal flash is left.